The InfoTextBox code carries some awkward leftovers. An anonymous timer callback has meaningless parameter names (s1, e1). The command add/remove helpers create throwaway local handler variables. The Command dependency property registration has a redundant cast on its default value. This noise slows reviewers down. The code should read cleanly, and its behaviour must stay exactly the same.

The mouse-leave timer callback is an anonymous delegate with parameters named s1 and e1. They read like placeholders. Renaming them to sender and args follows the usual EventHandler convention. I still need to check that the delegate body doesn't reference s1 or e1, and that the new names don't clash with a sender or args in the enclosing method. If they do, the rename won't compile. RemoveCommand builds an EventHandler into a local only to unsubscribe it once. AddCommand builds one only to store it straight into canExecuteChangedHandler. In both cases I can inline the construction. The existing comment already explains why unsubscribing with a fresh delegate works: delegates to the same instance method on the same target compare equal. So removal still matches the subscription made through canExecuteChangedHandler.

In CommandProperty, the (ICommand)null cast in PropertyMetadata is unnecessary. I want to confirm that a plain null still binds to the (object, PropertyChangedCallback) constructor and not some other overload. That should hold because only one two-argument overload takes a callback second. Nothing outside this file needs to change. No new tests are needed, but the existing command tests should still pass. A useful check is that changing Command unsubscribes the old command's CanExecuteChanged and subscribes the new one.